The dashboard template collections no longer build against the current chart, template and filter constructors. The image health templates, like several other collections, pass named arguments that those constructors do not accept. A few files also import namespaces that no longer resolve. Until this is fixed, the built-in templates cannot be compiled or offered to users. I want every collection to build again with the same titles, info texts, admin notes, filter options, tags and sizes as before. Template identifiers must stay as they are so that saved dashboards still find their templates.

The image health collection builds its templates through ChartTemplate constructor calls that use named arguments. These are description, infoText, adminNote and naturalSize, and the "stopped" ACAP status filter is built with an EqualsFilter taking isNot: true. The file also imports a Data.Aggregation namespace that it probably no longer needs. The compiler rejects those names, so the problem is a mismatch between call sites and signatures rather than a logic error. The same pattern appears in the air quality, AOA, offline camera and vehicle collections. There, names like filterPlaceholder, templateTags, datapasses, measureTransformPasses, trackingMetric and toRelativeDuration have drifted away from what the constructors now declare.

The fix is to rename the arguments to the names the constructors accept. For ChartTemplate these are defaultTitle, defaultInfoText, adminNotes, sizeKind and tags. For EqualsFilter the flag is invert. For the charts the name is transformPasses. I am not reshaping the constructors or adding overloads that keep the old names alive. The signatures are the shared contract that many collections already use, and aliasing would leave two vocabularies for the same thing. Because these are named arguments, renaming them does not change which parameter receives which value, so behaviour stays the same as long as each old name maps to the right new one.

That mapping is where I need care. "description" becomes defaultTitle, and the resource names confirm it, since they read DashboardChartDefaultTitle… and …DefaultTitle. "infoText" becomes defaultInfoText, and "adminNote" becomes adminNotes. "naturalSize" becomes sizeKind, which keeps the S and M sizes on the two image health number charts. The invert flag on the stopped filter has to keep its meaning of "status is not installed". Otherwise the stopped and running filters would overlap. The filter option ids from KnownFilterIds stay untouched.

The comment about the Guid literals is the main edge case. Changing one would orphan stored dashboards, so I leave every Guid and every positional argument exactly where it is. I only touch argument names and unused imports. Some collections elsewhere need more than a rename. The AOA stacked chart no longer takes an isPrimaryTelvonexAtBottom flag but a VisualizationType. ChartPlacement.People is not a placement the tooltip list should use. The offline camera BigNumber and ListChart drop their explicit units: null and chartLayout: null arguments. Each of those needs checking against the constructor so that nothing shifts position.

Alongside this, TemplateLibrary discovers collections by reflecting over all types in the assembly. Where WPF is missing, as under Mono, GetTypes throws ReflectionTypeLoadException and no templates load at all. I plan to catch that exception, keep the types that did load, and restrict the scan to the collections namespace. That keeps unrelated types that happen to implement ITemplateCollection out of the library. The docs on the constructor should state the namespace restriction. Other stale imports, such as References, DataContextVariable, VideoOS ConfigurationItems and Core.Data, probably need removing too, though each one needs a look before I delete it.

A test should construct TemplateLibrary and confirm that every collection instantiates without throwing. It should then check a sample of templates, one per collection, for the expected title, info text, admin notes, tags and size kind. It should also assert that the template Guids match their previous literal values. For the image health stopped filter, the test should check that a row with the installed status is excluded and other statuses are kept.